The mail preview list has several problems. Row highlighting for flagged mails (column 12) reads the grid's active row, so the row being formatted is often not the one that gets checked or colored. A tag string that holds a single tag and no comma produces no tags at all. The selection image opened from disk stays locked after it is used. Each of these should behave correctly.

The two row-formatting handlers both take the row as `((SysDataGridView2)sender).ActiveRow`. They then test `activerow.Cells[12].Value` and color that row's cells. These handlers run once per row as the grid fills or re-renders, but ActiveRow is whichever row the user last selected. As a result, the wrong row gets evaluated and styled. The first handler's event args already carry the row as `e.GridRow`, so I use that. The second only gives `e.Index`, so there I index into `Rows[e.Index]`. Both ways are better than keeping ActiveRow and trying to sync it. Separately, the tag parser only splits when `f_strTagList.Contains(",")`. A lone tag like "single" falls through and yields nothing. The split already uses RemoveEmptyEntries, so guarding on `!string.IsNullOrEmpty` is enough: a single tag comes back as a one-element array, and an empty string still yields none.

In the image handler, `Image.FromFile` keeps the file open until the image is disposed. Once the bytes have been converted I can dispose `image1` right away. The sibling control uses the same pattern with `CheckedImage` and needs the same fix. Tests should check that row 1 (flagged) gets red text color while row 2 stays empty, and that `GetTagListFromString("single")` returns `["single"]` instead of an empty result.